In the alliance help panel, the accelerate, reinforce and resource tabs each put their entire record list onto the current page, so paging does nothing. Each tab should show only the records that belong to the page being viewed, with the page size the panel already uses. Switching to another tab should start again at the first page instead of keeping the page number from the previous tab.

The method that fills `_recordssOnCurrentPage` clears it and then adds every id from `_accelerateHelpRecords`, `_needReinforceAttacks` or `_usersList`, depending on `_currentTabId`. Neither `_currentPage` nor `_maxItemsOnPage` is used there, so every record ends up on one page. I will window each list using the LINQ the method already uses: skip `(_currentPage - 1) * _maxItemsOnPage` records, take `_maxItemsOnPage`, then select the id. This keeps the method's form and avoids a second pass over the lists. It assumes `_currentPage` is 1-based, which I still need to confirm where the page controls change it. If the page is past the end, Skip/Take simply returns an empty page.

The tab-toggle handler parses the tab id from the toggle's name but never touches the page. A page number left over from a long list could therefore point past the end of a shorter one. So I reset `_currentPage` to 1 when a tab is selected, before the accelerate request is sent. A test should check that a list of n records over m pages gives the right slice, including a short last page. It should also check that switching tabs while on a later page shows page 1 of the new tab.